When a super joker lands on a reel, tapping a card cell whose number another reel already shows should not spend the joker. The matching reel should daub the cell and go out, and the joker should stay available. Only a cell that no reel matches should use up the joker. That way players do not waste the powerup.

The current super joker test spins until SUPER_JOKER shows. It picks a plain cell in a column two reels away and checks that the cell's MatrixCell is blurred. It then taps the cell and asserts only that the cell is daubed. It never checks which reel paid for the daub. So nothing pins down whether the joker is consumed when an ordinary reel could have covered the tap. That choice is what matters to the player. I want the daub logic to prefer a reel whose value matches the tapped cell. The joker should be spent only when no reel matches, and after that it should be disabled.

To test this, I take the reel next to the joker. I set a plain cell in its column to that reel's value through mGame.Matrix.Cell and mGame.Reels.GetValue, then tap it. The cell should be daubed, GetEnable should be false for that reel, and it should still be true for the joker's reel. Tapping the original unmatched cell should then daub it and disable the joker. The separate extra-super-joker test goes from this spot, so I still need to check how that powerup is covered. The menu, quit-popup and gameplay tests are being revised alongside this.